The lite ticket grid gets several things wrong when a sale is shown. An item line with a fractional quantity, such as 1.5 with two decimals, should show "1.50 x $4,000". When payment lines (cash tendered, change) are added after three item lines in a grid sized for about four rows, the grid should rebuild so that all five lines are present. A change line that carries an outflow of 500 should report 500 as its outflow value, not a true/false flag. Cashiers and printed tickets depend on these amounts.

In ctlItemTiquete, pubDecValorEgreso is declared as Boolean. The getter returns CBool(prvDecValEgreso) and the setter takes a Boolean and stores CDec(value). Any outflow amount, including one passed through SetValues, is therefore read back as True or False, and the actual value of a change line is lost. Despite the "Dec" prefix, the property was never a flag: the backing field is a Decimal and the comment says it holds what was last stored. So I will make the property Decimal on both sides and return the field unchanged, rather than adding a second property next to the Boolean one. Callers that compare it to True or use it in a condition will need checking, because their meaning changes.

The other two symptoms probably come from ctlGridTiqueteLite. One is how it formats the quantity on an item line: it should use the per-row f_decimales, so 1.5 with two decimals shows "1.50", instead of applying the "#,##0" format on its own. The other is how it handles a second AddFilas call with a different column mapping, here desc, value, value, egreso and guid, made after the visible window is already filled. I still need to look at that code before I change it.

The test should pin three things with a 245x200 grid. After three item rows with quantity 1.5D and two decimals, the first line's " x " label reads "1.50 x $4,000". After Efectivo and Cambio are added, the container holding the ctlItemTiquete controls has five children. Line 4 reports an outflow of 500D.